After the sets are saved in the classic overlay management, sets that were already defined, such as "Kantoor", no longer show up in the send-ready confirm list, even though their options are still stored. Saving should keep every saved set registered, so send-ready still offers it for confirmation.

When a "1" record is written, the loop stores each of the set's options under Overlay_DB\Set_Opt\<set>, and the "2" records fill Overlay_DB\Set_Def\<set> with its entries. Nothing writes a value named after the set directly under Overlay_DB\Set_Def. The confirm list (Wachtwoordportaal.ConfirmSets) probably enumerates that key. So once the classic editor writes its sets back, the set has options and entries but is missing from the list send-ready reads. I haven't confirmed whether the save clears Set_Def first or whether the value was simply never written.

The fix is for the "1" record to also write a value named after the set under Set_Def. I take its data from the set's FrontBack option, defaulting to "1", by reading it back with linivar. That way it matches whatever the loop just stored. I need to check that FrontBack is really among SetOpties and that ConfirmSets only needs the value name. A test should set up "Kantoor", run the classic editor, which loads, saves and saves again on close, and then assert that ConfirmSets still returns exactly "Kantoor".